When a player opens the gift shop from another player's profile at the table, the "buy for everyone" button still appears. That option should be offered only from the local player's own profile. From someone else's profile, the shop should offer gifts to that player alone, so the choice of recipient stays clear.

Right now the ItemPriceMultiplier getter counts the seats that are playing, are not robots, and are not the local player. It then sets PurchaseEveryoneButton active whenever that count is above zero. Because the getter never checks whose profile the shop was opened for, opening it from Carol's or another player's profile still shows the everyone button next to the gift for that person. I plan to add one more condition to the same SetActive call, requiring SelectedProfile to equal LocalUserData.UserPublicProfile. A separate toggle somewhere else would be overwritten the next time the getter runs, so the condition belongs here. Outside a game the getter still returns 1 and leaves the button alone. The summary comment should mention the new rule and point to SetBuyButtons.

The existing test, which opens the shop from another player's profile, now has to assert that the everyone button is hidden. It then taps seat 0 (probably the local player), opens the shop through BuyGiftButton, selects item 1, and taps the everyone button. That purchase should still go to 2001 and 2002 and skip the robot. The test name should change to describe this.